The language identifiers for C# and Visual Basic are named inconsistently: short forms like CS, VB and Vb appear in different places. Callers should use one clear spelling, CSharp and VisualBasic, everywhere, and language-dependent behaviour must not change.

This code reads the project's language with ParserLanguage.FromString and compares the result to ParserLanguageID.CS and ParserLanguageID.VB. It uses the result in two places: to decide whether a class modifier counts as non-public, and to pick "Basic" or "CSharp" for XSD dataset generation. The identifiers are being renamed to CSharp and VisualBasic. I could keep the old names as aliases, but then two spellings would stay valid, and I want one. So every comparison here has to use the new names, or the code will not compile.

The logic itself stays the same. C# needs exactly "internal". VB matches "Friend" ignoring case. Any other language returns false. The generator still gets "Basic" only for VB projects. Other callers need the same update, including one that probably uses the Vb spelling and a use of DotNetLanguageType.CS. Tests should confirm three things: an internal C# class is non-public, a lowercase "friend" VB class is non-public, and XSD files in a VB project are still generated as Basic.